When a trendy wave of five comes and a scoop is missed, six trendy scoops can be on the stack at once. Their trails are handed out in rotation from a fixed set, so one scoop's trail gets taken by another. Every scoop that holds a trail should keep its own, however many are in play.

Right now GameObjectPool makes a fixed number of inactive copies under its parent. GetNext just steps `current` round-robin through the array with modulo `pool.Length`. It never checks whether a copy is still attached to something else, so the sixth request returns the first copy again and pulls it off the scoop that has it. With a pool of five trails per flavour, a missed scoop in a trendy wave of five takes the count past the pool size. Making the pool bigger would only push the limit further out.

What I want is to treat a copy as free only when it sits under the pool's own parent. GetNext should look for the first copy whose transform parent is that parent. If none is there, it instantiates one more, parented and inactive, and returns it. So the list grows on demand and keeps the prefab. I'm assuming callers return copies through the trails' ResetParent, and that still needs a check. The widget test should show that six trails taken at once are distinct and that a returned trail is handed out next. A play test should show every scoop keeping its own trail through the missed-scoop case.